The SQLite helper in MainProduct.Evritro depends on a namespace, System.Data.SQLiteGdzs, which the project can no longer build against. Its XML reader path also calls ExecuteXmlReader on a SQLiteCommand. The helper should build against the standard System.Data.SQLite provider and still return XML results.

Today the helper imports System.Data.SQLiteGdzs, and ExecuteReader spells out System.Data.SQLiteGdzs.SQLiteCommand in its signature. Moving to the standard System.Data.SQLite provider means changing both the using directive and that fully qualified parameter type. The other file that imported SQLiteGdzs also drops its using. The deeper problem is the XML reader method. It opens the command's connection and casts to SQLiteCommand to call ExecuteXmlReader, and I don't expect that method to exist on the standard provider's command, so this would probably stop compiling.

My fix is to build the XML from data instead. I call the helper's own ExecuteDataset on the command, take the DataSet's GetXml output, and wrap it in XmlReader.Create over a StringReader. This keeps the public return type, so callers are unaffected. The output is DataSet-shaped XML, which is probably not identical to what a native XML reader produced. The method still opens the connection itself before this point. I need to check how ExecuteDataset treats a connection that is already open. A test should pin that the returned reader yields the rows' values, including when the result is empty.